In the MS10 device-info handling, the first two module-info registers sit in locals named pid and hwid, which misdescribe them. They are the product series and product number. Rename them, and fix the comments, so the code matches the data model constants and the other device screens.

The MS10 handler takes the first two words of the module-info response from arrData into pid and hwid. It tests pid against MS10DataModel.MODULEINFO_PRODUCT_SERIES, then switches on hwid cast to UInt16, with MODULEINFO_PRODUCT_NUMBER as the matching case. The names suggest a product id and a hardware id. The constants they are compared with say product series and product number. The comments also speak of a "hardware id", which misleads anyone reading the register layout. The other device screens, such as MEC10, CD10 and PH10, are being moved to productSeries and productNumber, so MS10 should use the same names.

This is a pure rename. I keep the Int16 types, the unsigned cast before the switch and the comparison exactly as they are, so values above 32767 still cast the way they do now. I change only the identifiers and the wording of the comments. Behaviour should not change, so no new test is needed beyond confirming that the build still passes and that device-name detection works as before.